The container tests call Module1 helpers through names like iyb, fwl, gou, gjy, fun, fuj, gtu, efi and fuz. These names say nothing about what the helpers do. Anyone reading or reviewing a failing assertion has to look up each helper to learn whether it pushes, measures capacity, grows, removes, erases a subtree, compares strings or handles a put-back failure. The helpers are getting descriptive names across the module, and the tests should use the same names. That way the tests read as a description of the behaviour they check. The tested behaviour and all expected values stay exactly as they are.

The test class exercises several container helpers. For a wj vector of time records, one helper appends, another appends along a second path, and a third reports capacity; the test checks capacity 28 after 28 pushes and 42 after growth. One helper computes growth for the 168-byte wq container, with expected results 15 for a request of 11 and 20 for 20. Other helpers remove a value from an xz list and report its size, erase a subtree from a wx tree, compare a CString for inequality, and handle put-back failure on a stream buffer. Today every one of these is called by an opaque three-letter name, so the intent lives only in the assertions and comments.

The helpers are being renamed module-wide. The wq growth helper becomes GrowTo, and so does the 192-byte xu variant, which shows the scheme: one verb-based name overloaded by container pointer type. Size getters on wu, jh, wv and wq all become GetSize, and the wq append becomes PushBack. Because those definitions are renamed, the old names these tests call stop compiling. The test file has to move to the new names: GetCapacity, GrowTo, Remove, GetSize, EraseSubtree, StringNotEquals, PutBackFail, and PushBack and PushBackB for the two append paths.

I'm relying on overload resolution rather than type-specific names like GetWjCapacity. That matches how the definitions are renamed, and C# resolves on the std.* pointer argument type, which the tests already pass explicitly. One place needs care: the function-pointer assignment. Taking &Module1.PushBack into a delegate*<std.wj*, _time_record*, void> means the compiler picks the overload whose signature matches that target type exactly. With several PushBack overloads on different containers, that should still bind to the wj one. I'll make sure the wj append really carries that name and signature. The second append path has no natural distinct name under this scheme, so PushBackB keeps the two apart. It is probably worth a look later to see what actually distinguishes them.

Also at risk is the wj capacity helper named GetCapacity. The xu capacity helper is renamed to GetCapacity too, but it takes std.xu*, so there is no clash. The same applies to GetSize on xz against the other GetSize overloads. StringNotEquals is called with a CString pointer and n.Str, so its parameter types have to match exactly what efi took. The call sites that already use descriptive names, such as StringLess, GetStringChars, CrtFree and delete, need no change.

No assertion values, offsets or setup change. The 40 * 24 byte span, the list-link checks after removal, the tree-head fields after erase, and the ungetwc and get-area checks after put-back all stay exactly as they are. The renamed calls must hit the same code, so the existing expectations act as the regression check.

Other test files calling renamed helpers need the same update. The file-list tests, for example, use PushBack and GetSize on the queue, Construct, and DestroyNode. In that file a local variable called dir appears to have been caught by the rename and become DestroyPair; it still works but reads oddly and should probably go back to dir. The test to rely on is simply that this class compiles and passes unchanged. That confirms each new name resolves to the intended overload, especially the function-pointer binding.